The message-attachment test covers only image attachments, which open in the in-app viewer. Non-image attachments, such as a text agenda, should open through the system launcher while the message stays on screen. We need a test that pins down this second path.

The current profile-19 test signs in as Jane and opens a message from the Message Center. It checks that pool-gate-notice.png opens in the viewer as a StreamImageSource and that the inbox count then drops to 0. That covers only half of how attachments are handled. An attachment that is not an image, like annual-meeting-agenda.txt, is written to a file and handed to the launcher. Nothing currently proves that the bytes written match what is stored, or that the user stays on the message.

I'll extend this same test and rename it to describe both paths. After the image check it goes back twice, opens "Annual meeting agenda", taps Attachments, and opens the first item. It then asserts that the screen is still [MessageDetailsPage]. It also compares the decoded Base64 from the messageattachments row with temp.txt in AppDataDirectory. The temp.txt file name is probably derived from the attachment's extension, so I should confirm how the app names that file before relying on it.